The delivery point script keeps calling GetComponent<GamePlayScript>() on its game-play reference and GetComponent<fade_script>() on its fade reference every time it hides the parcel icon, handles a trigger or resets after an animation. Those references already give direct access to the components, so each call is a wasted lookup that also makes the trigger and reset code hard to read. I want these calls to go through the existing references directly, with exactly the same icon, map, colour and fade behaviour as now, and no change to Inspector wiring.

Right now hidePakIcon, the trigger branches for the delivery, parking and final points, and the reset and completion code all use the same pattern. They take gameplayscript or fadeProcess and ask it for GetComponent<GamePlayScript>() or GetComponent<fade_script>() before touching mapIcons, map, ColorChangeToZero, ColorChangeToOne, tranparancy, tranparancy1 or fadeOut. In one trigger branch that means three lookups in a row for the same fade component, and hidePakIcon does six lookups for the same game-play component.

I'm not changing the field declarations. That only works if gameplayscript is already declared as GamePlayScript and fadeProcess as fade_script, which I'll confirm in the file before editing. Calling GetComponent<T>() on a component that is itself a T returns the first T on the same GameObject. When there is one such component per object, that is the same instance the field already holds, so the lookup adds nothing. The cause here is redundancy, not a functional bug. The code probably kept the GameObject-style access from an earlier habit.

One option would be to cache the looked-up components in new fields during Start or Awake. That would add state to keep in sync and only replace one indirection with another. Since the fields already have the right types, the simplest correct change is to use them directly: gameplayscript.mapIcons[0], gameplayscript.ColorChangeToZero(), fadeProcess.tranparancy = 0, StartCoroutine(fadeProcess.fadeOut()), and so on. I leave the remaining GetComponent calls alone, such as the Rigidbody on this.gameObject and KGFMapIcon on the mapIcons entries. Those fetch a genuinely different component type, so they are still needed.

The edge case to check is an object that carries more than one GamePlayScript or fade_script. Today GetComponent would return the first one, which might not be the one wired in the Inspector. Going direct would then target the wired instance instead. That is almost certainly the intent, but I'll check the scene objects to make sure each carries a single instance so behaviour doesn't quietly shift. A null reference fails the same way in both versions, since calling GetComponent on a missing reference also throws. Ordering matters in hidePakIcon: it deactivates and reactivates map to refresh it. The icon activation must still come before the map toggle, and the visibility calls after. A mechanical replacement keeps that sequence intact. The waits of 1.4f, 1f and 0.4f around the fade coroutine are untouched.

Nothing else needs to change. The field types stay the same, so serialized Inspector references survive, and I don't know of any other file that reaches into these members differently. I'll still do a quick search for other scripts that set gameplayscript or fadeProcess from code, in case one assigns something unexpected.

For verification, I want to pin down that the visible outcome is identical. Entering the pickup trigger should switch mapIcons[0] off and mapIcons[1] on, call ColorChangeToZero, and set tranparancy to 0 and tranparancy1 to 1 before the fade starts. The parking and final point triggers should show the same colour and fade sequence. The reset path should call ColorChangeToOne and clear the animations. A play-mode run through a level with levelConditions 1, 3 and 8 covers the delivery, parking-stop and final Win-panel branches.